Fixed-point command parameters do not produce correct packet text. The fixed-length variant's format string is malformed, so formatting it probably fails. The decimal-only variant drops every fractional digit. On machines whose culture uses a comma as the decimal separator, the output is also wrong. Packets should carry the configured digits with a period separator, matching what the parser expects, on any machine.

The constructor that takes an integer length and decimal places builds `_format` as a literal `\d`, the leading zeros, a dot, the trailing zeros and a lone closing brace. There is no `{0:` opener, so `string.Format` in `ToPacket` probably throws on the unmatched brace. I'll change it to a real composite item, `{0:` plus the zero patterns plus `}`, so a value pads to the fixed integer length and the set number of decimals. The decimal-only constructor builds `{0:F00}`-style strings. Its own comment admits the runtime reads that as zero decimals, so the rounding in `ToPacket` is thrown away at formatting time. Writing `F` followed by `decimalPlace` rendered with the invariant culture gives the intended precision.

`ToPacket` formats with the current culture, while the parser (per the existing comment) uses the invariant one. A comma culture would therefore emit text the device and our own parser disagree on. I'll pass `CultureInfo.InvariantCulture` to `string.Format` rather than change thread culture globally. I need to confirm `System.Globalization` is already imported. Tests should cover both constructors, zero decimal places, padding of short values, and round-trip through `ParsePacket` under a comma culture such as de-DE.